The settings class has a private field spelled `_FileNameForamt`, which is a typo that makes the code harder to search and read. A few methods also store a value in a one-use local just to return it. Please fix the misspelling and simplify these spots without changing any behaviour, as part of a general readability tidy-up.

The backing field for the `FileNameFormat` property is declared as `_FileNameForamt`, and the property's getter and setter use that name. It is private, so renaming it to `_FileNameFormat` should only touch the declaration and those two accessors. The public property name stays the same, so callers are unaffected. If the class is serialized in a way that reads private fields, the rename could matter, and that still needs a look. The help-file path method builds a string into `lResult` only to return it, and the line-style lookup casts `pCurveType` into `lIndex` only to index `LineStyles`. I will return both expressions directly. The comment about a null Language giving "\Nova1200..chm" still holds, because the concatenation is unchanged.

This is a behaviour-neutral cleanup, so no new tests are needed. Existing tests should still pass, especially the fallback in the line-style lookup when the styles are not sorted. In the same spirit, I am renaming the loop variable in `GetTranslation` to `translation` in the other file.